The weapon plan manager still registers its scheme notify handler under the old server-to-client message ID, `SCMsgId.SC_MSGID_SCEQUIPSCHEMEGAME_NOTIFY`. The project is moving to a consolidated protocol message-ID set. This file needs to build against that set, and equip-scheme notifications must still reach `HandleWeaponPlanNotifyRsp` so that weapon plans stay in sync with the server.

Right now `AttachEvent` and `DetachEvent` in `FWeaponPlanMgr` register and unregister two handlers. One is `HandleWeaponPlanRsp` on `CSMsgId.CS_MSGID_CSEQUIPSCHEMEGAME_RSP`. The other is `HandleWeaponPlanNotifyRsp` on `SCMsgId.SC_MSGID_SCEQUIPSCHEMEGAME_NOTIFY`. The same migration is happening in other files: match requests now go through `protocol.MsgID.E_CS_MATCH`, and `LevelScore` is qualified as `protocol.LevelScore`. So the `SCMsgId` notify ID probably no longer fits the protocol layer, and the notify handler has to move to the new equip-scheme notify ID in `MsgID`.

The ID has to change in both methods at once. If `DetachEvent` unregistered a different ID from the one `AttachEvent` registered, the handler would leak and fire twice after a re-attach. I am leaving the `CSMsgId` response registration alone for now, and I still need to check whether it belongs in this migration as well. I also want to confirm that the new ID's numeric value fits in the `(ushort)` cast and that the server sends that value. A test should attach the manager, dispatch an equip-scheme notify under the new ID, check that `HandleWeaponPlanNotifyRsp` runs, and check that it no longer runs after detach.